In the steel balcony form, a project can show as "Completi" even when no material has been chosen. The materials group of the completeness check should depend on the selected material, so the status honestly reflects whether the project's data are all filled in.

The completeness routine counts filled fields into NCampi and compares the total with VCamp, which is 20 without the slab and 23 with the three slab checks. Under the "Materiali" comment the first test is on SiglaProf, which is probably already counted elsewhere as the profile check; the existing comment even admits that SiglaProf is tested twice to reach 20. So the material is never checked: a project with a profile but no material still reaches the full count.

I replace that duplicated test with a check on Mat being non-empty. This is one check swapped for another, so the highest reachable NCampi stays the same and VCamp needs no change. I only rewrite the comment so it no longer describes the double SiglaProf test. A test should confirm two things. A project with every field filled reaches "Completi". The same project with Mat left empty does not.